When an iron vein sits where no colonist can walk, a colonist can still be set to mine it and keeps showing "Mining iron vein" instead of moving on. The same happens when the player right-clicks a colonist onto that tile. Unreachable veins should get no miner and stay in place, a clicked dig there should simply end, and reachable ore nearby should still be mined. Also, test save files should stop using issue-number names.

On seed 11, Desert, size 40, the vein at map position 15, 0, 28 appears to be one no path reaches, while the one ordered at 14, 0, 24 yields copper from AshCopperVein. Probably the mining work picks veins by designation alone, with no reachability check, so a colonist takes the unreachable iron vein and stays stuck on it. A context order goes down a separate route that most likely skips the same check. I'd rather reject unreachable veins when a miner is chosen, and end a clicked dig that cannot path, than leave the job running and hope it times out. That keeps the colonist free to take other work.

The test should cover both routes. First, designate both tiles, tick 60, and check that copper was mined, that no colonist reports "Mining iron vein", and that the vein at 15, 0, 28 still exists. Second, issue "context Ada 15 0 28 1", tick once, and check that the status line does not show that mining text. Checking that the vein still exists guards against a fix that deletes the vein instead of refusing it.

The mining save for a fresh colony now includes a survey line, so the round-trip test must expect "ore=0\nsurvey=1\n" after starting a new colony. Loading must still restore the earlier blob exactly. I'm also renaming the temp save files in this and related test classes from issue numbers to feature names, like dv-oreveins and dv-caveins, so they describe what they test.